In the pests stage, two things go wrong. If the player is pressed out and then retries from the fail page, the new attempt does not play its rounds through to the evaluation screen the way a fresh attempt does. Crawlers and fliers also sometimes sit still for a frame instead of moving. A retry should behave like a clean start, and pests should move on every frame.

On retry, ZkAticle3GameLogic resets gUseTotalTime and gProgress and then starts the ready-go again. It leaves isGameLose set, and any Invoke calls from the lost attempt are still pending. So the new attempt probably begins already counted as lost, and stale callbacks can fire into it. Clearing the flag and calling CancelInvoke before scheduling ZkAticle3ReadyEnd gives a clean start. I am not adding a guard inside each callback, because that would spread the fix across the code. The kill path also matters here. It always plays the death clip on gPetstsList[0], but killed pests stay in the list until ZkPestsDestroy removes them. Quick kills therefore replay the clip on the same dead pest. The fix is to index by Count - gPestsCount, which is the oldest pest still alive.

The still frames come from integer division. In ZkPestsMove1 and ZkPestsMove2, Random.Range(50, 300) / 100 is computed in int, so the speed is truncated and can be 0. Dividing by 100f fixes both methods. The first test presses out, resumes from the fail page, expects Evaluate after the rounds and no level load. The second checks over 30 frames that a crawler and a flier change position on each frame.